The form model's event type no longer takes an SDK-local enum. The capture control code that builds the default set of form events still assigns those local enum values, so it no longer lines up with the model. The model now stores the event type as a plain numeric code, and the event kinds are meant to come from the shared core enumeration rather than a second copy in the SDK. The default events should keep the same kinds and the same order, but their codes should be the ones the core definitions give. That way the SDK and the core cannot quietly drift apart.

The method builds one FormEvent for each supported kind: activate, blur, change, click, deactivate, delete and insert row, load data, the mouse and item-mouse events, submit, unload, cancel, thumbnail, zoom, rotate, after-loading, before-submitting, key down, image flip, popup menu, window resize and scroll. Every one starts with an empty FormActionSummaryCollection, and its EventType is set to a member of Model.Enumerations.FormEventType. After the objects are built, a comment says the order in which they are added follows no grouping by kind. It also warns that code showing these events should not rely on that order. Nothing about the order or the empty action lists needs to change.

The need comes from the model. FormEvent.EventType is now a short instead of the SDK's own enum type, and the event kinds are defined in DalsaTix.Core.Model.Enumerations.FormEventType. Assigning an enum member to a short property does not compile without a conversion. Keeping the SDK-local enum would also leave two definitions that must agree value for value. The same model-wide move toward plain values probably explains the change elsewhere that compares a.ActivityType straight against activityType without going through .Value.

I'll keep the enum names at each assignment and cast the core enum member to short. The code could have kept referencing the local Model.Enumerations.FormEventType with a cast, but that keeps the duplicate alive and ties the numbers to whichever copy happens to be in scope. Writing numeric literals would also satisfy the compiler, but twenty-eight bare numbers with no name attached would be unreadable and easy to get wrong. Fully qualifying the core namespace at each use avoids an ambiguity with the local Model.Enumerations namespace, since an unqualified FormEventType could otherwise resolve to either.

The cast deserves attention. If the core enum's underlying type is wider than short, the explicit cast silently truncates any value that does not fit. The event codes are probably small, but I want to confirm that no member falls outside the short range. I also want to confirm that every member used here, such as OnChangeThumbnail, OnImageFlip, OnPopupMenu and OnWindowResize, exists in the core enum with the same meaning. A name missing from the core enum would fail to compile, which is good. A name that exists but carries a different number would not fail, and data saved under the old codes would then be misread.

Other code needs a look too. Anything that compares EventType against an enum member, switches on it, or serializes it now sees a short. Those sites need the matching cast or a conversion back to the core enum. Any remaining references to the SDK-local FormEventType should be moved over so that the old enum can eventually be removed. Places that read nullable model values through .Value, like the activity-type lookup, should be checked as that refactor spreads.

A test should build the default event list and check three things. Each FormEvent's EventType should equal the short value of the matching core enum member. The list should contain every kind exactly once, and each entry should still have an empty action collection. A round trip through whatever serializer persists forms would confirm that stored codes still map back to the right kinds. It should not assert on the order of the list, since the in-code comment already says callers must not depend on it.